When keyboard focus sits on an element inside the hosted child that is not a visual, such as a content element inside a text control, the focus check either fails or throws. It should report focus as inside the child whenever the focused element belongs to it.

The focus property returns true when Keyboard.FocusedElement is the m_child itself or when m_child.IsAncestorOf says the element lies beneath it. IsAncestorOf only works on Visual or Visual3D descendants. When the focused element is a logical-only DependencyObject, such as a FrameworkContentElement like a Hyperlink or Run inside a document, the call probably throws or cannot find the element in the visual tree. So focus that is really inside the child gets reported wrongly or crashes the check.

I'll add a helper that climbs LogicalTreeHelper.GetParent until it reaches a Visual or Visual3D, then does the usual equality or IsAncestorOf test on that node. If the climb runs out (a null parent), it returns false. I keep the visual-tree test for ordinary cases and use the logical tree only as a bridge to the nearest visual, so behaviour for plain visuals stays the same. A test should focus a Hyperlink inside a RichTextBox hosted in the child and expect true without an exception. A second test should focus a content element outside the child and expect false.